The table-reading part of the workbook JSON import still runs on our own JsonReader2 type. The rest of the import, including sheet reading, table style definitions, sort orders and condition groups, is moving to Newtonsoft's JsonTextReader. Until the table code follows, it can no longer hand its reader to those shared helpers. Table import should run on the same standard reader as everything else. Behaviour must not change: the same tables, columns, row filters, filtered-out rows and inline or named styles should come out of the same JSON.

The table deserialization walks the JSON by hand. Each reader records `Depth` at the opening token, then loops on `Read()`. It stops at the matching `EndArray` or `EndObject` at that same depth and switches on `Value as string` for each `PropertyName`. `ReadTableArray`, `DeserializeTable`, `ReadTableModel`, `DeserializeTableColumns`, `DeserializeRowFilter` and `DeserializeTableStyle` all take a `JsonReader2` and compare against `JsonTokenType`. Inline styles that were buffered into a `StringBuilder` are parsed again through a fresh `JsonReader2` over a `StringReader`, and that reader is handed to `SheetSerializer2.ReadCellStyle`.

The need comes from the shared helpers. `WorkbookJsonSerializer.ReadTableStyleDefinition` and `ReadTableStyles` now take a `Newtonsoft.Json.JsonTextReader`. So do `ReadSortOrder`, `ReadIntegerArray`, `ReadConditionGroups` and the sheet's `ReadSheet`. `ReadSheet` is the method that ends up calling into this table code. A `JsonReader2` cannot be passed where those now expect the Newtonsoft reader, and `ReadCellStyle` probably needs the same type too. That leaves every signature, every token comparison and every nested reader construction in this file on the wrong type. The members this file uses (`Depth`, `Read`, `TokenType`, `Value`) already match JsonTextReader's names, so the work is mostly swapping the type and the enum.

I could wrap JsonTextReader in an adapter that looks like `JsonReader2`, but that adds a layer only to avoid touching call sites. Elsewhere `JsonReader2` is driven through members with unclear names (`mi`, `zf`, `mf`, `mg`), so an adapter would have to carry those forward. A `using` alias would be shorter, but the namespace already has `JsonTokenType` and its own reader names, so I'll fully qualify `Newtonsoft.Json.JsonTextReader` and `Newtonsoft.Json.JsonToken`, matching the other files.

The edge cases are about semantics rather than names. The depth-matching loops only hold if Newtonsoft reports the same `Depth` for an opening token and its matching close. It does, but I should confirm `JsonReader2` used that convention as well. Newtonsoft returns `Integer` values as `Int64`, and `Convert.ToInt32` copes with that. The row filter's numeric-key dictionary parses numeric property names with `Convert.ToInt32` on a string, which still works. The riskier default is `DateParseHandling`: a string shaped like an ISO date becomes a `DateTime`, and then `Value as string` yields null. That could bite table names, style names or formulas, so it needs a look, probably by setting `DateParseHandling.None` where readers are created. The `dialogVisibleInfo` loop ends at the first `EndObject` with no depth check, which only works while that object stays flat. The new reader doesn't change that.

Beyond this file, every caller that builds a reader for tables, the style definition readers and `ReadCellStyle` have to move to the same type in the same change. Otherwise it won't compile. Disposal is fine: JsonTextReader is `IDisposable` and closes its `StringReader` by default.

A test should round-trip a workbook with several tables through JSON. It should include:
- table and column styles given both as a name and as an inline object
- a custom unnamed table style
- a row filter with `filteredOutRows`, the numeric-key dictionary and `dialogVisibleInfo`
- unknown nested properties that must be skipped
- a table whose name looks like a date

The test then checks that tables, columns, styles and hidden rows match what the old reader produced.